Enemy projectile arcs are hard-coded as bare angles (60 and 30) in several places, such as the Archer's arrow shots and the Blop's jump. Nothing ties these copies together, so tuning the arc means hunting down every number and risking drift between enemies. The arc values should be defined once and shared. Small readability tidy-ups in the fade-on-death material code come along with it.

Right now the Archer picks a launch velocity with MathLib.VelocityForArrow, passing 60 when the target is more than 3 units above or below it and 30 otherwise. Blop passes the same 30 when it leaps at its chase target. These literals mean the same thing in both classes but are separate, so a change to one silently diverges from the other. I'll add two named constants on MathLib, maxArc for the steep shot and archeryArc for the normal one. I'm putting them there rather than on Archer or Enemy because VelocityForArrow lives in MathLib and Blop is a second caller. The values stay 60 and 30, so behaviour should not change. The NaN guard after each call stays as it is. Any other callers of VelocityForArrow with literal angles probably need a look too.

While in Archer, I'll drop the temporary _tempMat and _tempMaterial arrays and iterate the renderers' materials directly. That is equivalent, since .materials is read once per foreach. In DyingFade I'll rename the terse field m to materials. A test should confirm that the archer still chooses the steep arc only when the height gap exceeds 3, and that velocities come out the same as before for identical inputs.